The search form gathers its filter and resettable fields through the reflection helper, but it insists on getting them back as a list. Since it only walks through them once, it should accept any sequence, so the helper can hand back results without building a list first.

Today the filter property getter and Reset() both store the result of ReflectionHelper.FindFieldValues<T>(this) in an IList<T> local. Neither caller indexes into it or counts it. Each simply loops over the items with foreach, and the getter skips fields that are null. That IList declaration ties the form to the helper's concrete return type. If the helper is changed to return IEnumerable<T>, probably as a lazy sequence, this form no longer compiles. I could append .ToList() to keep the list type, but that allocates for no reason when a plain enumerable is enough.

Lazy enumeration means the reflection work happens while the loop runs. Each sequence is walked only once, so that is fine. Other callers of the helper still need a look for any IList usage. A test should check two things. The built filter should combine the filters of every non-null IUserFilterInterface field that is enabled and visible, such as the check-list and speed filters, and skip null ones. Reset() should reach every IResetable field.